The code that hides all UI loops over buttons using a fixed count of nine. If buttons are added to or removed from the allButtons array, the extra ones stay visible, or the loop indexes past the end. Hiding should cover exactly whatever buttons the array holds.

Two loops in ManagerScript walk allButtons with a hard-coded bound of 9 and skip indices 7 and 5. One runs when a different level is chosen, or when the current level's state is gameState.levelended, and carries the comment "hide all ui". The other comes right after the character spacing of buttons 0 and 2 is set. Both assume the array has exactly nine entries. If it has more, the later buttons are never touched. If it has fewer, the loop throws an out-of-range error. The fix is to bound both loops by allButtons.Length so they follow the array's real size.

I keep the skips for 7 and 5 as they are. Those indices still refer to the same buttons, as long as nobody reorders the array. If the array ever holds fewer than eight entries, the skip on 7 does nothing, which is harmless. A test should check that, with an array larger than nine, every button except 5 and 7 ends up hidden or updated. It should also check that a shorter array raises no exception.